The advanced filter on the student list does nothing useful right now. Whatever the user does in it, it only returns all students of the current unit, so there is no way to look someone up by a chosen field and value. The filter should let the user pick a search criterion, type the value (or a range, or a yes/no option), and get back only the matching students. A criterion picked without a value should be rejected with a message instead of being applied. This needs a test against the database as well.

Today AlunoFiltroFrm.Aplicar builds an AlunoPst whose only filter is [empresa_id] equal to Global.Empresa.Id. The form has no controls inside grpCriterioPesquisa, so the "advanced" filter is really just "this unit". I want the form to load the list of criteria once in Inicializar through AlunoPst.ObterCriterioAvanc. Its DataTable holds id, campo, descricao, tipo and expressao. Preencher then binds it to a new cmbCriterio, showing descricao and using id as the value, with nothing selected and txtBusca, txtBuscaIni, txtBuscaFin and chkBuscaOpcao cleared. The form needs all three inputs plus the checkbox because a criterion can be a plain value, a range or a yes/no choice.

For building the filter, I would rather reuse ObterFiltroAvancado on the persistence class than write a switch per field in the form. Aplicar keeps the empresa filter and adds whatever ObterFiltroAvancado returns for the selected criterion id and inputs. When nothing is selected, SelectedValue is null, so I pass "-1" to mean "no criterion". That should probably produce no extra filters, which still needs a check. ObterFiltroAvancado probably also raises the "Critério de pesquisa avançada incompleto." error when a criterion has no value. I expect the base form to route that through ShowErrorMessage and leave Aplicou false, but I need to confirm it.

The test subclasses the form so it can collect errors from ShowErrorMessage. It inserts a uniquely marked student with empresa_id 1, shows the form and waits for cmbCriterio to be populated. It then selects criterion 1 with an empty value and asserts exactly one error containing that message and Aplicou false. Next it fills txtBusca with the name, applies, and asserts Aplicou. Finally it runs Pesquisa with the resulting ObjectSave and asserts no errors and a single row whose id is the seeded one. This relies on criterion 1 being the name field, which I should verify.